The custom button control in CyteNor.Common.Windows.Controls never tells the designer that FlatAppearance has been changed. Edits such as a different border size or mouse-over color are not written to the designer file and are lost after reopening the form. The designer should persist FlatAppearance only when it actually differs from the control's default, which includes the control's own default border color.

Right now the constructor sets FlatAppearance.BorderColor to _DEFAULT_VALUES.FLAT_APPEARANCE_BORDERCOLOR and then saves base FlatAppearance itself into _defaultFlatAppearance. That stores a reference to the live object, not a snapshot. ShouldSerializeFlatAppearance compares that reference with base.FlatAppearance using Equals, and FlatButtonAppearance probably does not override Equals. The comparison then checks reference identity against the same instance, so it always returns true and FlatAppearance is never serialized.

I need a baseline object that is separate from the live one. I'll take the FlatAppearance of a new plain Button, which probably gives the framework defaults, and set its BorderColor to the same control default. Overriding Equals on the framework type isn't possible, so I'll compare the five public properties directly: BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor. Nothing else in the file has to change. A test should check that a fresh instance reports no serialization and that changing any one of those five properties makes it report true. It is also worth looking at whether the baseline taken from a throwaway Button keeps working once that Button is garbage-collected, since the appearance object probably holds a reference to its owner.